When the NAS authentication request throws, the per-request SSL validation callback stays installed on the shared communications manager. Later, unrelated requests through that manager then inherit it. The callback should be cleared whether the authentication call succeeds or fails.

Right now the method installs the callback with SetSSLValidationCallback(cb), awaits nasCommunicationsManager.AuthenticateUser, and then resets the callback to null. The existing comment already says the problem: if the await throws, the reset never runs. The callback is then left on the manager, and later calls through the same instance pick it up. The fix is to wrap the await in try/finally and put the reset in the finally block. The exception still propagates unchanged, and cleanup is guaranteed. I declare result as ResponseModel<NASAuthenticationModel> before the try so the return after it still works. I don't swallow the exception or add a catch, because callers probably depend on seeing the failure.

This does not fix the concurrency issue the earlier comment notes. A parallel call on the same instance can still see the callback while it is set. That needs separate treatment.

A test should make AuthenticateUser throw, assert that the exception surfaces, and check that the last SetSSLValidationCallback call passed null. A second test should confirm the success path still resets the callback.